In the warnings search, double-clicking a result opens the warning info window for that prescription. For a prescription whose type is not one of the known kinds (for example, one with no contraceptive flag set), the window is not reliably filled from that row's data. It should still show the prescription code, the warning index, the CPF, the authorization number in the phone box, and the "later" checkbox state. Otherwise staff end up editing the wrong warning, or one with blank fields.

In FrmPesquisaAviso, lstPesquisa_DoubleClick takes the selected ListViewItem and fills a FrmInfoAviso from it: CodigoReceita, Index, NumCpf, TxtFone and chkMaisTarde. The existing test pins the row layout for a known case as cupom, authorization, type text, product, status text, status code, image name, and further columns ending in the index. My guess is that rows for an unrecognized type are built differently, or the double-click reads by position and lands on the wrong column. I still need to confirm this in the form code. What has to hold is that the values come from the right cells whatever the type is.

To pin this down, I seed prescription 5 with NULL in IN_CONCEPCIONAL, an image of IN_TIPO 0, CPF 321, authorization 5555, and warning 15 with STATUS 4 dated 01/06/2024. Then I run PesquisarAVencer over that single day, select the first item and fire the double-click. The ListView needs its Handle created before Selected sticks on items, so the test touches lista.Handle first.

FrmInfoAviso is shown modally, so the test needs a way to read and close it. The helper Aviso only knows FrmAviso, so I generalize it into Fecha<T>, which takes an action that reads the open form before closing it, and rewrite Aviso on top of it. The expected string is "5;15;321;5555;True". The form code that builds and reads the rows may need adjusting once the test shows where the mismatch is.